When a login fails and the user's server address has changed, the retry still goes to the old address, and the original error code is lost. A successful login also does not mark the login screen as logged in. Logins after a server move should succeed, and real failures should be reported accurately.

When a login fails, the code asks GetURL again for the user's server address. If the address differs from the cached one, it stores it with UsersData.Instance.SetUrl and sets bAttemptReLogin. But the userToLogin object keeps its old Url, so the retry probably goes to the same server again. I will copy sNewUrl into userToLogin.Url so the retry uses the new address. The other route would be to reload the user from UsersData, but setting the field on the object already in hand is simpler and keeps the rest of its state. GetURL's return value is also written into ErrorCode. That likely replaces the code from the original failure, so a same-address failure reports the lookup's result and not the real cause. I will stop assigning it.

The edge cases are an empty sNewUrl, which leaves no retry, and a new address equal to the cached one, which should still report failure with the original code. On the success branch, Response is set to LoginSuccess, but LoginViewModel.LoginOK is never set. I will set it there, and I need to check that LoginOK is settable from here. Tests should cover three things: a changed URL leads to a retry against the new URL, an unchanged URL keeps the first error code, and a success sets LoginOK.